Laying out a table section in a report measures every row's height more than once. The loop that decides how many rows fit on a page measures each row twice, and the header is measured again when it is drawn. Measuring text is costly, so large tables print slowly. Each row and the header should be measured only once per page. Pagination and output must stay exactly the same.

Today the layout code in ReportSectionData measures the header with RowHeight(doc, g, -1) and then runs a loop over the data rows. For each row i, the loop condition calls RowHeight to test whether height plus that row still fits in room. The body then calls RowHeight again to store the value in heights. So every row that fits is measured twice, and the row that overflows is measured once more. At draw time the header is measured a second time through RowHeight(doc, g, -1), while the data rows reuse the cached heights. RowHeight probably does string measurement through the Graphics object, so these repeated calls add up on long tables.

My plan is to compute each row's height once in the loop body. I will break when height + rowHeight > room, which keeps the same <= fit rule the old condition used. The header height goes in a new field so the draw path can reuse it. A local variable would not work, because layout and drawing run in separate blocks and the header height has to survive between them. The zero-rows-fit case stays as it is: heights stays empty and height is reset to 0. A test should confirm that the rows per page and the drawn y positions match the old behaviour, including a page where no row fits and a table with the header hidden, where headerHeight is 0.